The app's menu is not reachable the way a user reaches it. The menu tests only call the menu's view-model command and count its items, so nothing shows that the menu appears on screen, opens and closes, or updates what it displays. The menu should be a side drawer on the main screen. It should be closed at launch and close again once an item is picked. In the light version, the endoscope's menu button should open it. The tests should drive all of this through the real views, reading the labels and header the user sees.

Today the settings tests reach each screen through a small helper, `Ouvrir<T>`. It finds the `MenuItem` with the wanted `Label` in `MenuViewModel.MenuItems`, executes `ItemMenuSelectedCommand` on it and returns `TestApp.Ecran<T>()`. `LancerConnecte` hands back the `MenuViewModel` for that purpose. The refresh test checks that `MenuItems.Count` is 6, then 3 in the light version. It then listens to `PropertyChanged` and asserts that an "IA" `ActualisationMessage` raises nothing while a "Menu" message raises `MenuItems`. All of this stays at the view-model level. A broken binding, a drawer that never opens or a list that never redraws would pass unnoticed.

The menu now belongs in the main activity's drawer. It is a fragment presented into `navigation_frame` under `MainViewModel`, closes the drawer on `ItemClick`, and opens the drawer in `OnViewCreated` only when `contentFrame` already has a child. That last condition is what I lean on. When the activity is first built, the drawer stays closed. When the menu is asked for over an existing screen, as the endoscope's menu button does, the drawer opens. The tests should check both halves. The drawer is closed right after connecting. It is open after `PerformClick` on `Endoscope_MenuButton`.

Rather than keep the command shortcut, I put the user path in the shared test app as `OuvrirMenu<T>(libelle)`. It opens `drawer_layout` at `GravityCompat.Start`, finds the single row of `Menu_Items` whose `MenuItem_Libelle` text matches and clicks it. It then polls up to 200 times, 50 ms apart, until `Ecran<T>()` differs from what it was before. The waiting is needed because navigation through the presenter is not immediate once a click replaces a direct await. Comparing against the earlier instance also avoids returning a stale screen of the same type. Every caller now runs `LancerConnecte` and then `OuvrirMenu`, and `LancerConnecte` returns nothing.

For the menu contents, I read the rendered rows rather than the collection. The `Menu_Entete` header text comes first, then each row's label, joined with "|". In the full version the header is empty, followed by Selvache, Galerie, ListeIA, Synchro_Taureaux, Parametres and About. In the light version the header is `AppResources.VersionLight`, followed by Galerie, Parametres and About. That makes the refresh check visible too. After switching `ContextService.isVersionLight` to false, the "IA" message leaves the rendered menu identical, and the "Menu" message yields seven entries. The old `PropertyChanged` assertion goes away, since the screen now proves it.

One edge case needs care. `ChildCount` on a `ListView` counts only the rows actually laid out. With at most six items that should be all of them on a test device, but it is probably worth keeping in mind if the menu grows. `Menu()` also relies on `Ecran<MenuViewModel>()` having a view even while the drawer is closed, which the fragment being hosted in the drawer should give. Beyond the fragment itself, several pieces still need checking: the layouts must carry `drawer_layout`, `navigation_frame` and `contentFrame`, along with `menu_fragment` with `Menu_Items` and `Menu_Entete` and a row layout with `MenuItem_Libelle`. The endoscope view needs `Endoscope_MenuButton` wired to the menu.

The tests should pin down several things. The drawer is closed after login. Picking About shows its screen and leaves the drawer closed. The endoscope button opens the drawer. The exact full and light label sequences, including the header, are shown. Only a "Menu" message redraws the menu. The existing Parametres, ParametresAvances and About tests keep their assertions and simply arrive through the drawer.